Our ContAna form-process tests cannot check collation against design data. The shared test document has no way to add a nominal profile. It also registers a do-nothing host system under the CPU slot, so the analysis runs on a system that reads no files. I want tests to build a simple nominal line with a chosen slope and tolerance, attach it to the analysis the way the add/remove dialog does after OK, and run collation on it. That would let us pin the normal deviation, the limits and the NG verdict for an offset profile.

Today the FormDoc fixture loads TestData.System. It then registers an internal HostSystem under E_AnalysisSystemType.Cpu, but only if nothing is registered there yet. HostSystem is an idle stub. Its FormDataReader returns an empty list and every translate factory returns null, so anything that asks the Cpu system for real behaviour gets nothing. After that the fixture imports the measured points, runs MenuItemCreateFileContAna and keeps the last ContAnaManager and FrameContAna. Nothing in the fixture can produce design data.

For a collation test I need a NominalData that comes through the real NOM reader. A hand-built object would skip the parsing and setup the product relies on. So I'll add a helper that writes a small .nom file with TestData.NewFile, reads it with TestData.System.MakeFormDataImportNomReader(), adds it to the document and links it with Manager.FormDataManager.AddFormParentDataLink. That mirrors what the dialog does after OK. The file holds the line z = slope·x with 21 points from 0 to 0.2 mm, one segment with ULMT and LLMT at ±limit, and a flag, X, Z, nx, nz on each data row. The normal is (−slope, 1) divided by sqrt(1 + slope²), following the reader's rules. Every number goes through CultureInfo.InvariantCulture, so a comma-decimal locale cannot corrupt the file.

The stub has to go. The system whose TransferData flag gets asked for under Cpu should be the real test system, not an empty shell. I'll register TestData.System under both ContAna and Cpu. I'm dropping the IsAnalysisSystem guard so a stub left over from an earlier fixture can't survive. I still need to check whether Register replaces an existing entry or throws on a duplicate key, because every FormDoc construction will now call it again. With the stub gone, its usings for Document.Command and FormDataReader go too. I'm adding Globalization, the NominalFormData namespace and Xunit.

Xunit comes in because I want the fixture to fail early if the frame has no drawing area. The size change during setup releases it, and the host's repaint of the shown frame is what makes it again. An assertion that Frame.ActiveController.DrawManager is not null turns a later, puzzling null reference inside a process into a clear failure at setup.

There are a few edge cases. With slope 0 the normal is (0, 1) and the line is flat, which the formula handles. The limits are written as dLimit and its negation, so a negative argument would flip them; callers should pass a positive value. The nominal only covers x from 0 to 0.2 mm, so measured points outside that range probably come out invalid. That is why the test should only require most points to be valid, not all of them.

The test itself should build a measured line y = 0.5x + 2 with 21 points. It adds a nominal with slope 0.5 and limit 0.001, targets form number 1 with CalcCollationDraw, and executes it. It should then pin four things. At least 19 points are valid. Every valid point's Deviation equals 2/sqrt(1.25), the perpendicular distance between the parallel lines, to six places. The first valid point's LowerLimit is −1.0, which probably reflects a unit conversion of the 0.001 mm limit. NGStatus is true, since the offset is far outside the band.